In the heat-transfer surface area routine and the performance calculation that follows it, the local variable names do not say what they hold. The row-adjustment loop uses a flag and two counters named abinary, bcounter and clinear. The effectiveness code uses ap, Par, Ser, Efficiency and EfficiencyS, and Par actually belongs to the counterflow formula. This makes the thermal logic hard to review and easy to misread. The locals should carry names that describe their physical or control meaning. Results and console output must stay exactly the same.

HSACalculated declares three integers for its while loops. abinary records which way the row count moved: it is set to 1 when rows are added and 2 when rows are removed. bcounter caps the add-rows loop at 100 passes, and clinear caps the remove-rows loop the same way. The add loop keeps adding to noofrowsdeep until GasOutletTempActual is at or below Input.BET + 2. The remove loop runs only when abinary is not 1, and it takes rows away until the temperature is at or above Input.BET - 2. None of the three names says any of this, so a reader has to trace every assignment to work out their meaning.

The effectiveness block in Performance has the same problem, and there the names are actively misleading. ap is the heat capacity ratio, gas flow times gas specific heat divided by water flow times water specific heat. Par is ntu * (1 - ap), which is the exponent in the counterflow effectiveness expression. Ser is ntu * (1 + ap), which feeds the parallel-flow expression. Efficiency is then weighted by NoOfWaterPassesCounter, and EfficiencyS by NoOfWaterPassesParallel. Someone who reads "Par" as parallel would be wrong. The existing console label already names the two results EfficiencyCounter and EfficiencyParallel, so the code and its own log disagree.

I plan a straight rename and nothing more. abinary becomes rowchange, bcounter becomes addloops, and clinear becomes removeloops. ap becomes CapacityRatio. Par and Ser become CounterExponent and ParallelExponent, and the two efficiencies become EfficiencyCounter and EfficiencyParallel. I thought about turning the integer flag into an enum or a bool, since it only ever holds 0, 1 or 2. I also thought about pulling the two effectiveness formulas into helper methods. Either one changes structure, not just naming, and makes the change harder to check as behaviour-neutral. So I keep the integer values 1 and 2, the 100-pass limits, the ±2 tolerance around Input.BET, and every arithmetic expression exactly as they are.

All of these are locals inside the two methods, so no other code should depend on them. I will still search the project to confirm none of the old names is reused elsewhere in a way that matters. Inside the methods I have to catch every use. That includes the while conditions, the rowchange == 1 check that guards the remove loop, the WaterOutletTempActual expression that uses the capacity ratio, and the Console.WriteLine arguments.

I am deliberately leaving the console label strings alone, so the output text does not change. That includes the "ntu,ap,..." prefix and its spelling of "EfficiencyWighted". That line also prints hsa in the position the label calls "ap". That mismatch is worth a separate look, but fixing it would change the log output, which is outside a rename. Only the variables passed into the message change names.

A test should pin down that the calculations are unchanged. For a fixed set of inputs it should check GasOutletTempActual, WaterOutletTempActual, HeatLoad, Input.GasOutletTemp and the final noofrowsdeep after HSACalculated. The inputs should cover three paths: one where rows are added, one where rows are removed, and one where neither loop runs. The values must match what the current code produces bit for bit, since the floating-point expressions are evaluated in the same order.